On the report-card "life/behaviour" screen, the parts meant only for the homeroom teacher are gated on the wrong teacher category. Saving should write the teacher's function settings, items, extra report-card data, pupil records, info and attendance only when the signed-in teacher is the homeroom teacher. The comments-list export button should follow the same rule. The screen must also read and save the class's pupil lists and the teacher's report-card masters from the same shared class and teacher data the other pupil screens now use. Otherwise edits may be lost or may disagree between screens.

In its save routine, F_AyumiSeikatsu opens a transaction. It then runs a block of updates only when G_TeacherKbn equals the ID of 先生区分.All. That block updates the teacher function settings and items, M_AYUMI_YOBI, D_JIDO, D_JIDO_INFO, the ayumi seikatsu/tokugaku/jido tables and the three attendance tables. After that it always updates M_SENSEI, the hyotei master, M_CLASS, the hyoka and hyotei pupil tables and the print defaults. The comment says commit happens only after every update succeeds, and any exception rolls everything back. The tab-change handler uses the same All comparison, through G_TeacherKbn.ToString, to decide whether the comments-list output button is enabled.

The gate is wrong for what it protects. Pupil master data and attendance belong to the homeroom teacher, so the intended category is 先生区分.担任. Testing against All ties the homeroom-only saves and the button to a category that does not match the homeroom teacher. I am switching both comparisons to 担任 so that saving and button availability follow one rule. The second check compares a string form while the first does not. I will keep each comparison's form as it is and change only the enum member. Whether both forms really compare equal still needs a look.

The second need is where the lists live. This form uses bare members such as L_JD_BASE, L_CL_INFO, L_TC_AYUMI_YOBI and L_TC_AYUMI_HYOTEI. Other screens like F_JidouBody and the new F_Ikkatsu now go through C_CL for class and pupil data, for example C_CL.L_JD_BASE, C_CL.L_JD_INFO and C_CL.D_CL_INFO. I will route every class and pupil list through C_CL, and the teacher's report-card masters, the yobi and hyotei lists, through C_TCN. Keeping per-form copies would let two open screens hold different snapshots of the same pupils, and one save would overwrite the other. The G_TC members (L_TC_FNC, L_TC_KOMOKU, D_TC_INFO, L_TC_PRINT_DEFAULT) already come from the global teacher object and stay as they are. D_JIDO and M_CLASS are still written with G_TC.D_TC_INFO.

SetListJido has to follow the same source. It fills lstJido from C_CL.L_JD_BASE and walks that list to preselect the first pupil whose TenFlg is not 1. The edge cases stay the same. With an empty list, _JidoId keeps its previous value rather than being cleared. If every pupil is flagged, the selection stays where SetListJido left it. Both the count check and the loop must read the shared list, or the selection could come from a different list than the one displayed.

Anything else on this form, in other partial files, that still reads the old bare members needs to move to C_CL or C_TCN too. I probably should search the project for remaining references once I finish here. The transaction boundaries and the order of updates stay as they are, so the rollback behaviour is unchanged.

A test should log in as the homeroom teacher, change pupil info and attendance, save, and confirm that D_JIDO, D_JIDO_INFO and the attendance tables hold the new values. It should repeat the save as a non-homeroom teacher and confirm that only the always-run updates (M_SENSEI, hyotei, M_CLASS, hyoka/hyotei, print defaults) are written. It should check that the comments-list button is enabled on the allowed tabs only for the homeroom teacher. Finally, it should check that pupil edits made in F_JidouBody appear here without a reload, since both screens read the shared class data.